In help, when I pick a step from a stored quality-check list, the reference photo shown can belong to the same-numbered step of a different list. Step ids repeat from list to list. Each step's photo should come from its own list.

When SelectedQcStep changes, QCStepListViewModel_PropertyChangedAsync logs the step name. It then navigates to PictureRefViewModel with only the step id under "step". Step ids are not unique across lists, so the photo page cannot tell which list the step belongs to. It probably resolves the first match. I'll also add the list's own id, qcList.Id, under "list" next to "step", and update the summary comment to match. PictureRefViewModel probably still needs to read "list" and filter by both keys. That change is elsewhere, and I should check it takes both.

The test should choose the second step of the second list ("Flange joint") and check that RefPicture is qc_ref_2_2.jpg. Going back with the device's back button currently does not send OnNavigatingTo with NavigationMode.Back to the page below. The page's OnBackButtonPressed should therefore go through GoBackAsync, the way the in-page back commands do. After going back twice, the test should open another list and confirm its steps and name load.